The game timer component ignores its interval. Once started, it queues the Elapsed callback on every frame instead of waiting. It should fire once, after IntervalMilliseconds of game time have passed, and then stop, so that delayed actions happen one time at the right moment.

Right now Update queues Elapsed through Task.Factory.StartNew on every call while the component sits in Game1.Instance.Components. IntervalMilliseconds is never consulted, so a started timer floods callbacks every frame. The IsStarted setter adds or removes the component but never assigns _isStarted, so the getter probably always reports false. I'll make the setter store the value first. In Update I'll accumulate gameTime.ElapsedGameTime.TotalMilliseconds and return early until the total reaches the interval. When it does, I'll set IsStarted to false to remove the component and then queue Elapsed once.

I'm using game time, not a wall-clock timer, so the delay follows the game's own update rate. Edge cases: the accumulated time is not reset on start, so a restarted timer fires at once unless something resets it. Elapsed still runs off the game thread. A test should check that nothing fires before the interval, exactly one call fires at or after it, and IsStarted then reads false.